The report tests in this file run each report straight from its bare name through EdenHost.RunReport. Some of them fake the panel selection by handing a session value such as ":KR05.id" to the host. None of this goes through what a user actually does: open the shipped module's panel, pick a row and choose the print item from its menu. Because of that, a broken menu entry, a missing item or a wrong report binding on the shipped F1 modules would pass unnoticed. The tests should drive the real shipped menus and panels and check that the printed output stays the same.

Each test here calls EdenHost.RunReport with a report name such as "BKR05DRU1A", "KPIRMC", "ANALITYKI1" or "ROZRACHVAT". When a report needs the current row, the test fakes it with a session dictionary like [":KR05.id"] = wyciag. That exercises the report engine, but not the path from the application's menu to it. The shipped module definitions (MMF1KR05, MMF1KSIEGA, MMF1ANAL, MMF1ROZRACH) and the report items they expose are never touched. If an item's name or its report binding were wrong, these tests would still pass.

The neighbouring test files are moving the same way. The interest-notes test stops inserting its own KSNOTY rows into iksys.a1, a2, a6 and a7. It now opens the shipped FR04 panel through F1AlgorTests.OpenPanel and prints with EdenPanels.RunReportItem(panel, "F1FR04DRU0", false). Other files switch RunReport("KONTASPR") to F1AlgorTests.RunReportItem("MMF1DEKRET", "F1DEKRET", "F1KONTASPR", …). I'll follow the same pattern here so all the report tests go through the shipped menus in one way.

There are two cases. The first is a report that depends on a selected row: the bank statement printout for KR05. For it I open the panel with F1AlgorTests.OpenPanel("MMF1KR05", "KR05") and select the row with EdenPanels.SelectRow(panel, "id", wyciag). Then I call EdenPanels.RunReportItem(panel, "F1KR05DRU1A", false). The selection now comes from the grid, so if the panel doesn't load the inserted statement, the test fails where it should. The second case is a parameter-driven report. Those are KPIRMC, ANALITYKI1 and the two ROZRACHVAT runs. For these the F1AlgorTests.RunReportItem helper takes the menu item, the panel and the report item, along with the same parameter dictionary as before. The parameter values don't change, so the expected lines and the empty-Dialogs assertion can stay as they are.

The item names carry an F1 prefix: F1KPIRMC, F1ANALITYKI1, F1ROZRACHVAT. The panel names are not uniform, though. Some have the F1 prefix (F1KSIEGA, F1ANAL, F1ROZRACH) and KR05 does not. Elsewhere KR04 is used without a prefix too. I should check every module/panel/item triple against the shipped definitions rather than guess from the pattern. I'm assuming that the false passed to RunReportItem means print straight away rather than preview, as in the other files.

There are edge cases to watch. The ROZRACHVAT tests pass b_pd and a date, and I need the helper to feed these into the parameter form the same way RunReport did. Otherwise the VAT-correction selection could shift. The KR05 row has to be visible under the panel's default filter and order for SelectRow to find it by id. The Dialogs assertion also matters more now: an item that can't be found, or a binding that fails, would probably show up as a dialog. The existing check then reports it together with its text.

After the switch, every test keeps its current line assertions. They now also pin that each shipped F1 module exposes the named item, and that the item prints the same content the direct report call produced. That is the regression coverage that has been missing.